A UI test enters search mode and then sends a tracker change on the time search. The reply with the drop's intervals moves the clock. The test does not confirm that this clock change has been taken up before the tracker event fires, so later checks can depend on timing and become flaky. The test should fail clearly when the clock change is not taken up.

Right now the test computes a time ten minutes back, rounded down to the minute. It places the display there with PlaceAt and calls EnterSearch(1, 1). Then it takes the timeSearch and buttonPanorama fields, sets SelectedChannelsMask to 3 and calls GenerateOnTrackerChangedEvent. Entering the search leads to a drop whose intervals reply moves the clock. Nothing makes sure the window has absorbed that clock change before the tracker event goes out. If the tracker event runs first, the later assertions can see a stale clock and give confusing results.

I plan to assert window.ClockTakenUp() right after EnterSearch, with a message saying the clock's change was not taken up, and add a short comment on why the order matters. I expect ClockTakenUp already exists on the test window helper, but I still need to check that it does and that it waits rather than only polling once. An assertion suits this better than adding a sleep, because it states the precondition outright and fails where the real problem is. The test should pin down that the clock is settled before the tracker is sent.